When another login takes over the session, the client should show its notice and then exit. If the server's reason code has no matching localized string, that notice is never shown and the client fails before it reaches shutdown. Users should still see the message, using the raw reason text when no translation exists.

In the handler for FMTS_10004, the code builds the alert from the LangKey_View57 tip and a lookup of ResourceDictionary[message.REASON], then calls ToString on the result. The comment notes that a missing key gives null, so ToString throws. AlertWindow.ShowDialog never runs, and Application.Current.Shutdown is never reached. That means an unknown or new reason code turns a clean forced logout into an exception.

I'll use a null-coalescing fallback to message.REASON in the string concatenation and drop the ToString call. Concatenating a string with an object already converts it, so a found resource still renders as before. I prefer this to guarding with Contains or a try/catch because it stays a single expression and still shows something meaningful. If REASON itself were null, the indexer might throw, which is probably worth a look. A test should pin that an unmapped reason shows the tip followed by the raw code and that shutdown still follows.